The managed wrappers around the Caltanor native objects (arrow, cursor, attribute, column definition, dialog and others) have a lot of clutter in their cleanup and call paths. A native pointer gets copied into a throwaway local such as ptr2 or target before it is destroyed and deleted. A typed null local gets declared only so it can be passed as an optional coordinate-system argument. This makes the wrappers harder to read and review. I'd like these paths tidied so the intent is obvious at a glance, with no change at all to what gets destroyed, deleted or passed to the native library.

In the arrow wrapper's cleanup, the code reads m_NativeCaltanorArrowObject into nativeCaltanorArrowObject and checks it for null. It then copies it into another local, ptr2, and passes ptr2 to CaltanorArrowObject_destructor and to CaltanorMathAndGeomDllWrapper.delete. That second copy adds nothing. It has the same type and value, and nothing happens between the copy and the calls. The cursor, attribute and column definition wrappers repeat the same pattern, sometimes several times per file. The dialog wrapper does the same through a target local and an explicit (void*) cast into Module1.delete.

In Transform and DefineAsArrowOn2Points, when the caller passes no coordinate system, the code declares a CaltanorUcsObject* local set to null only to pass it on. The native wrapper's parameter is already typed as that pointer, so a bare null literal converts to it implicitly. The local only obscures the fact that null is being passed on purpose.

I could instead fold each null branch into a single call with a conditional expression, such as cs == null ? null : cs.m_NativeCaltanorUcsObject. I'll keep the existing if/return structure and only drop the redundant locals, so each edit is a plain substitution of identical values. That is easy to check by eye across many generated-looking files. Removing the (void*) cast in the dialog file assumes Module1.delete accepts the pointer through an implicit conversion to void*. C# does allow that conversion, but the overload set for delete probably still deserves a look so the call binds to the same method. I'll apply the same substitution to every wrapper with this pattern, including files beyond these, so the style stays consistent.

Behavior must stay identical. Each wrapper still skips destruction when m_NativeObjectIsReferenced is set, still null-checks before destroying, and still nulls the field afterward. The native calls receive the same pointers in the same order. No test should need to change. The existing tests for disposing and finalizing wrappers, and for calling Transform and DefineAsArrowOn2Points with and without a coordinate system, should still pass. A useful check is that each object is destroyed exactly once and that a null coordinate system still reaches the native side as null.